After a serial number is entered in the company information and the file is reopened, uploading it through the upload dialog should leave it listed in File > Library's online library. It probably does not today, because the open file's licence does not carry the serial number that was stored for the file when it was opened.

Today the `Licence` property lazily builds a `CompanyFileLicence` from `Single<CompanySettings>()` alone. That is the live settings object, so the serial number the file held when it was opened is not passed along separately. I will read that value once, in the constructor, straight from the `_stored` data. The lookup uses the `CompanySettings` type's full name, takes the first element of the `JArray` and reads `"SerialNumber"`. I keep it in a readonly `_serialNumber` and pass it as a second argument to `CompanyFileLicence`. Reading it at open time, rather than asking the settings object later, keeps it fixed even if the settings are edited while the file is open.

The lookup must tolerate a missing key, an empty array or a missing property. The null-conditional chain gives null in those cases rather than throwing. The `CompanyFileLicence` constructor needs the extra parameter, and its other callers still need a look. A test should follow the user's path. It sets the serial number in Company Info, records it, reopens, signs in and uploads through the dialog. It then checks that the file appears in the online library list.